The EtherCAT network library no longer builds on its own. Its paste handling reaches into the copy/cut holders of the EtherNet/IP, Hostlink, Modbus TCP and Profinet libraries, which are not part of this tree. It also relies on names that have since been renamed. On top of that, cutting an EtherCAT device does not reliably cancel the original, and the pasted device is not placed after the node the user chose. Copy, cut and paste of EtherCAT devices should work within this library alone. A cut should be pasteable only once, and the IO mapping INI should still be written in the system ANSI code page.

Today the paste path in the EtherCAT `Network` partial class does four things. It cancels the original node only when `CopyCutSourceElement.DataSourceFrom` is `CopyCutSource.SourceFrom.Local`. For a cut, it resolves the previous node from `OriginalNodeId` instead of `dstNodeId`. On copy, it calls `CopyCutSource.CopyNodeAndSetValueToNodeFrom` with the static copy holders of the EIP, Hostlink, ModbusTCP and Profinet libraries plus `ECAT_NetworkInstance`. On cut, it resets through `NetworkInstance.ECAT_NetworkInstance.ReSetCopyNode()`. Those holders come from aliased usings, one of them jammed onto the same line as an unused `Structure_Network` alias. None of those libraries is in this tree, so the file cannot compile.

The cause is that this library depends on sibling network libraries and on a global instance, when all it needs is its own `CopyCutSourceElement`. A copy leaves its source where it is. Nothing in another library has to be updated for an EtherCAT-to-EtherCAT paste. So the copy branch can simply succeed with a null node, which matches what the cut branch already returns. The cut branch can clear `CopyCutSourceElement` directly, so the same device cannot be pasted twice, and the global instance is not needed. I could keep a cross-library call behind an interface, but nothing here needs one, so I drop the aliases entirely. The source check moves to `SourceFrom.Ecat`, since the cut comes from this EtherCAT network. I believe `Local` no longer marks that case, though the enum's other uses still need a look.

The previous node is now always looked up by `dstNodeId`, so a cut device lands after the node the user targeted, like a copy. The comment above that lookup still claims that a cut goes back after its original neighbour. I have to rewrite it, or it will mislead the next reader. One edge case needs checking: `dstNodeId` could be the cut device itself, or a node removed while cancelling the cut. The lookup would then fail and return `ErrorTargetNodeNotExist`, which is a clean failure rather than a crash. Callers of `work()` now get a null node on copy as well as on cut. I still need to confirm that they handle null as "nothing extra to set".

Other pieces move with this. `ini.SaveToFile(Encoding.Default)` becomes a named `encoding:` argument, both here and in the tag export file. The Ini class's parameter order has probably shifted, and positional binding could pick the wrong parameter. The ENI builder switches to the renamed `ModifySymbol` members and the `Level.Warn`/`Level.Error` spellings. It also takes `IEnumerable<PdoInfo>` for PDO lists and imports `ESIPaser` and the `PelreLin` EtherCAT namespace. The diagnosis views move from `PLC.*` to `SolsaVel.*`. Further files probably still reference the removed aliases or `ReSetCopyNode`, and I need to search for them.

Tests should cover five behaviours:
- A cut from the EtherCAT source removes the original node and pastes the device after the `dstNodeId` node.
- After a cut paste, `CopyCutSourceElement` is cleared, so a second paste does not duplicate the device.
- A copy leaves the source intact and returns success.
- A missing target yields `ErrorTargetNodeNotExist`.
- The IO mapping INI round-trips non-ASCII unit names when read with the system ANSI code page.